In the section bonus spawn, creatures that are hidden by custom content are skipped when building candidates, yet the count registered for the section still uses the full number of entries in the bonus result. The registered count should match the creatures that can actually spawn.

Right now the loop over bonusResult.artikuls skips any mon for which CustomContentController.Get.IsHideMon is true. For the others it adds that mon once per unit of its value. The count stored in monInSectionsRegistration[sectionKey] is bonusResult.artikuls.Count, though. That is the number of distinct dictionary entries, which includes the hidden ones and ignores the multiplicity. So the target and the candidate pool disagree in two ways. Hidden mons inflate the target, and a mon with a value above one is undercounted.

Setting count to candidates.Count fixes both, because that list holds exactly the allowed, expanded entries. I don't want to simply subtract the hidden entries from artikuls.Count, because that would still be wrong for multiplicities. The comment needs updating so it says hidden creatures no longer count. If every entry is hidden, the count becomes zero, and I should check that the cands loop and anything reading the registration can cope with zero. A test should register a section with one hidden mon and one visible mon of value two, and check that the registered count is two.